The template chooser (the discount and landed cost pickers) and the vendor integration file dialog each build their own OK/Cancel button row, accept and cancel buttons and centring by hand. The other tracking and purchasing dialogs share one common layout. These two drift from it and repeat the same setup code. They should look and behave like the rest: the content filling the form over the standard OK and Cancel row. Their current behaviour must stay: sizes, titles, double-click to pick a template, refusing OK with nothing selected, and the file name the user enters.

Today `FormTemplateChooser` and `FormIntegrationDialog` both derive straight from `Form`. Each one sets its title and `StartPosition`, makes an OK and a Cancel button, puts them in a right-to-left `FlowLayoutPanel` docked at the bottom, adds its content, and sets `AcceptButton` and `CancelButton`. `TrackingDialog` already does all of this from a title and a content control. The sibling dialogs in the purchasing code are moving onto it too, so these two are the ones left duplicating it. `TrackingDialog` also now exposes `buttons` and `btnOK` as protected, so a subclass that needs the OK button can reach it without keeping its own.

For the template chooser, the grid has to be the content handed to the base constructor. C# won't let me use an instance field in the `base(...)` arguments. So I build the `DataGridView` inline in that call, with the same read-only, full-row, single-select, fill-column settings, and assign `dgvTemplates` from `Controls[0]` afterwards. A static factory would also work, but reading it back is shorter. It does depend on the base adding the content as the first control, and on the base docking it to fill, since I'm dropping the grid's own `Dock = DockStyle.Fill`. I need to confirm both in `TrackingDialog`'s constructor before I rely on them. The field stays `protected readonly`, so the subclasses that fill the grid don't change.

The integration dialog has two controls, a label and a text box, both docked top. I pass a plain `Panel` as the content and add them to it in the same order as before: `txtFileName` first, then `lblPurchaseOrder`. That keeps their stacking as it is now. The title "Vendor Integration File" goes to the base. Both dialogs set `Size` after the base constructor runs, so 520×360 and 460×140 still replace the base's 420×320. `Initialize` and the file name accessors work on the same fields and need no change.

Some details change quietly. The template chooser's buttons used to have `Anchor = AnchorStyles.Right`. The base's buttons have no anchor, but a right-to-left flow panel already puts them on the right. The buttons now carry the names `btnOK` and `btnCancel`, which is harmless. The chooser's `CellDoubleClick` handler, which sets `DialogResult.OK` for row indexes of zero and up, stays. So does the `FormClosing` guard that cancels an OK close when `SelectedTemplateRow` is null. The base's OK button still has `DialogResult.OK`, so pressing it runs that same guard.

A test should open each dialog and check four things: the content fills the client area above the button row; OK is the accept button and Cancel the cancel button; the sizes and titles are unchanged; and the integration dialog's label sits above its text box. For the chooser, it should check that double-clicking a data row closes with OK, and that a header double-click (row index −1) does nothing. Pressing OK with no row selected must leave the form open. For the integration dialog, it should check that a name typed after `Initialize` comes back out unchanged.